The key lookups in the data layer use assignment-matrix and entry-type members with opaque codes such as ZUO21, ZUO22, ZUO13, ZUO1 and HIS. The cylinder, person and site-plan lookups have the same problem with their own older names. A reader cannot tell from the code which relation a lookup reads or tags, and every review needs the enum definition open next to it. I want these members to have descriptive names that state the relation, such as key-to-site, key-to-property or key-to-door. Which assignments each lookup reads and returns must not change.

In this file, the lookups for a site's keys and a property's keys read the relevant assignments and pass them to DatenbankHelper.MigriereZuordnungen. Each call carries a KeyMatrix tag: ZUO21 for sites and ZUO22 for properties. The door lookup, AlleSchluesselEinerTuer, first loads every assignment of type ZUO1 through AlleZuordnungenEinesTyps and then merges with ZUO13. The key update path writes a history entry with KeyEintragstyp.HIS. None of these codes says what it means. Even the comment above the site lookup has to spell out that ZUO21, ZUO22 and ZUO13 stand for the site, property and door cases.

The KeyMatrix and KeyEintragstyp members are being given descriptive names across the project, so this file has to follow. ZUO21 becomes SchluesselAnlage, ZUO22 becomes SchluesselLiegenschaft, ZUO13 becomes SchluesselTuer, ZUO1 becomes Schliessplan, and HIS becomes EintragstypVeraenderung. I am renaming, not wrapping the old codes in helper constants or aliases. Keeping two names for one value would leave the old codes in circulation and defeat the point. The comments that quote the codes also need updating, both the one above the site lookup and the summary on AlleSchluesselEinerTuer, or they will name members that no longer exist.

The real risk is persistence. Assignment types and entry types are stored in MongoDB. If the enums are serialized by name rather than by number, a rename would make every existing document unreadable or mismatched. I need to check how MongoKeyZuordnung and the history writer serialize these fields. I also need to confirm that each renamed member keeps the underlying value of the member it replaces. The mapping is not obvious everywhere. In the person lookups, for example, PersonZylinder is replaced by Schliessplan and PersonSchluessel by ZylinderTuer. Those replacements should be checked against the definition one by one rather than assumed to be direct renames.

The other call sites need the same treatment: the cylinder lookups (the old Türen_* names), the person chain, the site-plan conversion, and any remaining users in files I have not touched yet. The compiler will flag stale references, but it will not catch comments or string-based queries. A test should pin the numeric or serialized value of every renamed member to what it was before. It should also check that AlleSchluesselEinerTuer, the site and property key lookups, and the key update with its history entry return and write the same data as they do now.